The wanderer test claims to check that wanderers whose time runs out during a talk send the visitor away and leave the map. It does not let their time run out. It removes their event by calling the server removal with a TIMEOUT reason, which is not how the event ends in play. The test should let the wanderers' own time (their event's four minutes) expire while the talk is open. It should still check that the talk ends, that both wanderers walk off the map, and that none remains in the world.

Today AWandererSentAwayDuringATalkLeavesTheMap waits for the "Talk - " title in UIEventInfoPanelScript. It then sends "call AIEventManager.NT_AIEventRemoveServer 0 TIMEOUT", waits 3000 and asks for "npc id". The assertions slice the output from that call input and count two " leaved the world" lines. They also check that [oid:102] is absent from the last npc id listing. The removal is a shortcut: it fakes the timeout by hand. So the test never covers the event reaching its end on its own. If that natural path differs from the forced removal, the test would not catch it.

I want the talk to open and the game simply to keep running. After the title appears, the script waits 16000 and then lists NPCs, so the event's four minutes probably run out inside that wait. The whole run then needs more room than the current 6500, so I give it 20000. Because there is no removal input any more, the slice for "after" has to start at the talk title line itself. The two departures and the missing [oid:102] are still counted from the moment the talk is on screen. That anchor is slightly earlier than before, but nobody should leave the world before the talk opens, so the count of two holds. I also reword the header comment, since the event is no longer removed "as its timeout removes it" but times out for real.

The test should still require that "AIEvent started: Talk - " appears, that exactly two wanderers leave after the talk opens, and that none is listed at the end.